After a quest's first clear, its reward card appears on the battle's reward screen mixed in with the drops. The town's clear box then has nothing of its own to reveal. The box also appears after any play of a quest that has a first-clear reward, even a play the player gave up. The first-clear card should instead be revealed from the clear box, on its own reward screen, after the drops have been shown. A given-up play should put out no box. A box left shut should not leak its card into a later reward screen, such as a draw at the bar.

Right now `BattleManager.Leave` copies every card in `DataManager.battle.earning.card` into one new reward list and goes to "Reward" if there are any, otherwise to "Map". The first-clear card is one of those earned cards, so it shows on the same screen as the drops. `PanelTown.BringIn` shows `_btnQuestClear` whenever we return after a quest and `lastPlayedQuest.reward` is non-null in the matching area and town. It never checks whether this play actually cleared the quest, which is why a given-up first play still puts out the box.

I need one notion of "this play cleared the quest" that both places can share. I'll add it to `daQuest`. I can't use the presence of `lastPlayedQuest.reward` alone. Instead I compare the quest's current digest with the snapshot taken at entry: a `stepCurrent` that moved forward means a clear, and then the snapshot's reward is returned. I'm assuming the map's effect checks read progress the same way, and that needs a look. `PanelTown` then gates the box on this, and nothing else about the area and town check changes.

In `Leave`, outside the tutorial and only in quest mode, I find the earned card whose ID matches a card-type clear reward and take it out of the drops. The drops still go in their own list, and the screen is chosen by whether any drops remain. The clear card goes into a second list queued after the drops, which the box is meant to open the reward screen on. If the player never opens the box, that queued list would sit there and be picked up by the next reward screen. To stop that, `Leave` clears any stale lists before building new ones, and the bar's gacha in `SeqLottery` clears them before drawing, so only the drawn card reaches its screen. I leave the tutorial alone because its flow probably expects the card on the normal screen. If no drops remain but a clear card exists, we go to "Map" and the box becomes the only way to see the card.

The test should cover area 2 after marking the tutorial road cleared. A first win should show the drop on the reward screen but not the clear card. Back at the town, tapping the box should open a Reward screen naming the clear card. A given-up play should leave no box to touch. A later win should put the box out, and after leaving it shut and drawing at the bar, the reward screen should name the freshly drawn card, which I take as the last card in the player's card array.